The driver classes reach all of their filled data tables (the content table, item type view, stereotype view, driver-for-web item table, parent table and others) through one container member whose name, BBBAABAB537, says nothing about what it holds. Anyone reading the tree walk, the day and letter index writers or the XML export has to work out from context that it is the table set. I want that member to have a clear, descriptive name everywhere it is used, comments included. Generated output and behaviour must stay exactly the same.

Right now every part of this driver that needs data goes through BBBAABAB537. The tree walk calls NewtContentRow and AddtContentRow on its AABBBBAB7105 table. It checks BAAAABBB7031 for null before it looks up the item type by image index. It loops over ABBBBAAB7045 after the filler runs, and it fills ABBBABBB7047 only once, when that field is still null. The day, updated-day, item-type and starts-with-letter writers all call Select on AABBBBAB7105 with different filters and sort keys, and the Content.xml export reads its Columns and Columns.Count. The event handler Common_SendTableSet fills the same member: each FillTableType case copies the returned table into the matching field.

The trouble is only about reading the code. The name gives no hint that this is the shared holder for the tables the filler returns, so even the comment above the SendTableSet hookup has to explain it. I am renaming the member to theTables, which matches the existing theTableFiller, theContentRow and theLastContentRow style in these classes, so the name now says what it is.

I considered leaving the field alone and adding a well-named property or local alias that forwards to it. That would give the same object two names, and it leaves the reader to find out whether they differ. Renaming only in this file would be just as bad, because the handler file and the other page-writing files in the same class family use the member too. The simplest thing that stays consistent is one rename at the declaration and at every use. That covers this file, the handler switch, the per-item page writer that reads AABBBBBA7104 and ABBABBBA7056, and the content-lookup helpers that read ABBBAAAA7054. It also covers the comment that names the member in prose.

Behaviour should not move at all, because each access still reaches the same object through the same field. The lazy-fill checks keep their meaning: a null BAAAABBB7031 still gives an empty type with ID 0. A null ABBBABBB7047 still sends one StereotypeViewTable fill, which the handler stores, and later nodes reuse it. The DataViewRowState flags, filter strings such as "Updated <> Created" and sort keys are not touched. So rows with Updated equal to Created are still left out, and the depth-first page numbering and parent-before-child add order stay as they are. The member name probably is not looked up by string anywhere, for example through reflection or a designer file, but I still need to search for the old name as text, not only as a symbol.

Beyond the declaration and the files already listed, I still need to check the other files in this class family. Any code that still uses BBBAABAB537 will fail to build, so the compiler will find missed code uses. Comments are different: stale mentions there will not break the build, so I have to search for them by hand.

For tests, the key point is that the output is the same before and after. A test should run the driver over a small tree, a root with two leaf children, and compare the generated files from before and after the rename. It should cover Content.xml with its column count, the created-day and updated-day index pages, the item-type and letter indexes, and the per-item pages. It should also check both paths through the lazy fills: one where the item type and stereotype views start empty, and one where they are already filled.